The scripted walkthrough of the boss fight taps until the win panel shows up, and it says nothing about how the fight went. I want the narration to report how many taps broke the car, whether it broke below half, and the health bar left before the final blow. That makes each run's boss fight readable and checkable.

At present the script taps the QuickClick button until GameWinPanel is active, then reports the gems. Because the stop condition is the win panel, tapping goes on through whatever happens between the win and the panel, and nothing about the fight is captured. I take BossClickBtn.Instance once and tap until its Win flag turns true. I then say ClickCountNum, broken and BossbloodImg[0].fillAmount, read at that moment before the ending plays out. After that I wait on the win panel without tapping, which keeps the existing gem narration as it was.

Edge cases: Instance probably has to be set by the time the QuickClickAttackBtn is active, and BossbloodImg needs at least one entry. Both still need a check. A test should pin down that tapping stops at Win, that the tap count is positive, and that the win panel still appears afterwards.